The home screen's play panel offers only one minigame, Colour Stars, even though the Fruit Catcher minigame exists in the project. Players have no way to reach it from home. Add a second button next to Stars, labelled "Fruit", that opens the Fruit Catcher scene. It should take the same kind of navigation as Stars, so both games are equally easy to find.

Right now the play tab (`panels[3]`) holds one `LabelButton` for "PlayColourStars", at x -270 and 160 wide, wired to `assets.PlayColourStars.Load`. To fit a second button I shrink both to 110 wide. Stars moves to -300 and Fruit goes at -180. That leaves a 10-unit gap. The Fruit button calls `assets.PlayFruitCatcher.Load`, a navigation asset I declare beside `PlayColourStars` that points at the "FruitCatcher" scene. It takes the same `true` flag as Stars, unlike `GoHome` and `Replay`.

The new Fruit Catcher scene builder needs its own event listeners, for fruit caught and bomb caught. This file has private `Response` and `Calls` helpers that build `EventAndResponse` entries with persistent `UnityEvent` listeners. I could copy them into the new scene, but I move them into the shared `Build` helpers as public methods instead. The existing listener list here should still resolve them through the `using static Player.Build` import, which probably already exists, since `UI` and `SoundButton` are called without a prefix. That import still needs a check. To test, I would confirm that both buttons exist under the play panel at their new positions and sizes. I would also check that pressing Fruit loads the FruitCatcher scene, and that the home scene's event responses still register.